The cheating-report test should check only what the client sends when a player files a report, not how the test server stores it on the reported player's account. Tying the test to that server-side record makes it fail for reasons unrelated to the client.

Right now the report part of the test clicks `_btn_Report`, waits for `ReportPopup`, and picks the category and comment. It then checks the `badUserReport.asp` request for `defendantUsn=1002`, `reportType=4` and `reportComment=rude+chat`. After that, it polls `run.Server.FindAccount("player2").Reports` until it holds exactly one entry and expects that entry to be "1001:4:rude chat". That last check tests the fake server's bookkeeping, not the client. The comment before the step ("the account keeps it") says the same thing.

I'll drop the two account assertions and reword the comment so it says the server gets the report. The three request checks already pin down the client's job: the right defendant, the category code and the encoded comment. Other code probably still reads `Reports` on the fake server's accounts, which needs a look before anything there changes.